The shared view-model code carries a lot of noise that makes it hard to read and maintain. Values are stored in throwaway temporaries like `_result`, `t` or `jsonrepsonse` only to be copied or returned on the next line. Declarations sit apart from their first assignment. Some names say nothing about what the code does. The worst is `ipChange`, which actually shows a network-error dialog. Please tidy this up so the intent of each method is obvious. Behaviour must not change: same dialogs, same navigation, same return values.

In this view model, `signIn` puts the result of `AsyncLoad` into a local `t` and returns it. The pending-order branch declares `isMobilePayment` on one line and assigns the localized string on the next. Both `OperationCanceled` and the private `ipChange` await `ConfirmAsync` into `_result` and then copy that into `result` before checking it. None of these temporaries carry meaning. The name `ipChange` is misleading: the method has nothing to do with IP addresses. It asks the user to check the connection and, on "try again", reloads. That is the fallback in the `else` branch after a failed load.

I'll collapse each temporary into a direct return or a single initialised declaration. I'll also rename the method after what it does: `retryAfterNetworkError`, since it offers a retry. I considered merging it with `OperationCanceled`, because both show the same dialog and reload on confirm. I'm keeping them separate and limiting this pass to renames and inlining, so the override stays untouched in shape and nothing subtle shifts. The method stays `async void`. Its caller fires it and forgets it, exactly as before.

Other view models get the same treatment. There, the equivalent helper only shows a popup and goes to the exit screen, so it gets a name about exiting rather than retrying. Leftover variables like `jsonrepsonse`, `offOrder` and `reward_reductionPrice` get folded in or renamed. Nothing should behave differently. A test, if any, would pin that a failed load still shows the "checkConnection"/"networkError" confirmation, and that confirming still calls `Reload`. It would also check that `signIn` still returns the task from `AsyncLoad`.